Several local variables and parameters across the game code have cryptic names such as `luu`, `fl`, `arg1`/`arg2`, `ph` and `t`. This makes the logic hard to follow. They should get descriptive names that say what they hold, and behaviour must not change.

In `LevelUpModules`, the local `luu` holds the last `LevelUp` module found in the list. The loop also adds up each one's `LevelUpVal` into `levels`. If `levels` is zero the method returns early, and the comment explains this also keeps the variable from being dereferenced while null. Otherwise it applies `LevelUpMod` to every entry. The name `luu` says nothing, so I am renaming it to `levelUp` and updating the comment that mentions it. I'm keeping the early return and the null guard exactly as they are.

This is a pure rename, so I'm not restructuring anything. The same cleanup goes into the other files in this batch: `fl` becomes `energy`, `arg1`/`arg2` become `toSide`/`amount`, `ph` becomes `energyCollect`, and Charge's `t` becomes `nextStackTime`. These are all locals or private parameters, and message-based calls bind by method name rather than parameter name. Because of that, no callers should need to change, though I'll still do a quick search to confirm. No new test is needed. Existing behaviour, including the zero-levels early return, should stay exactly the same.